In DiscoBallEffect, the ball material is assigned through a chained local alias (`var mat = material = ...`) and then used under that alias. This makes it unclear which reference the renderer and the facet flasher share. The setup code should be tidied so it reads plainly, with behaviour unchanged. This is part of a wider readability cleanup.

Right now the ball setup writes a chained assignment: it builds a new Material, copying GrenadeLook.BallMaterial if present and otherwise using the Standard shader. It stores that in the `material` field and in a local `mat` in one expression. It then uses `mat` for the renderer's sharedMaterial, the emission keyword and colour, and FacetFlasher.Attach. Both names point at the same object, so the local adds nothing. The chained form hides that the field is the thing being configured.

I'll assign the field directly and use `material` everywhere the local was used. I could instead keep the local and assign the field at the end, but that keeps two names for one object. Behaviour must stay identical: the same instance goes to the renderer and the flasher, and emission is set only when `_EmissionColor` exists. A quick check should confirm the renderer's sharedMaterial and the flasher's material are the field instance, and that emission comes out at white times 1.8. The other cleanups in the project are separate.